The navigator code wraps workspace projects in editor inputs using explicit `(object)` casts that serve no purpose. They clutter the code and hide intent. Other navigator and BPMN files carry similar leftover casts. The wanted outcome is cleaner code that behaves exactly as it does now.

In the loop over `ws.Projects`, and again in the resource-change handling where the project editor is looked up, the code builds `new ObjectEditorInput((object)project)`. Casting an `IProject` to `object` is only needed if `ObjectEditorInput` has several constructor overloads and the cast picks one of them. I probably need to check that it has just the `object`-taking constructor. If it does, the cast is noise, and dropping it leaves the same overload and the same wrapped instance. `GetEditor` also receives the same input as before.

I leave the `(IEditorInput)input` cast when calling `layout.GetEditor` and the editor id string untouched. I do the same cleanup in the sibling files, dropping `(string)` on `GetString` results and `setting.ID`, and the `as BPObject` casts. Those are probably already typed correctly, but I'll confirm. No behaviour change is expected. A test that opens the project editor and then reuses it through `GetEditor` after a resource change would pin down that input equality still matches.